The live preview in Paramètres › Documents, built from the latest sale, renders that sale without its lines, article units or customer. The preview should show the sample invoice as it would really print, with its items and client, so settings can be judged from it.

When no other sample applies, the preview falls back to db.Sales.OrderByDescending(s => s.Id).FirstOrDefault() and passes the result to DocumentModel.FromSale. That query loads only the Sale row. The Lines, each line's Product and the Customer are probably not lazy-loaded, so FromSale gets empty or null navigations and the preview comes out with no items and no client. I'll eager-load them with Include(s => s.Lines).ThenInclude(l => l.Product).Include(s => s.Customer), which needs a using for Microsoft.EntityFrameworkCore. I keep the same ordering and FirstOrDefault. Turning on lazy loading would be a broader change than this one call needs. If there are no sales, the null branch stays as it is.

Elsewhere, the settings view model calls Documents.EnsurePreviewLoaded when the Documents tab opens, so that method needs a look too. A test should build DocumentSettingsViewModel, await RefreshPreviewAsync with Skia initialised, and assert that PreviewPages is not empty, that CurrentPreviewImage is set and that CurrentPageDisplay reads "Page 1 / N".